The Connection class is marked so that it exposes no automatic class interface to COM. It also does not implement the ConnectionX interface. So anything that reaches it through ConnectionX, including COM clients, cannot use its properties and methods. Connection should be usable as a ConnectionX, with every member of that contract backed by the class's existing behaviour. The contract should also state the same defaults as the class. In particular, Open's pooling argument must default to off whether it is called directly or through the interface. Today the interface says pooling defaults to on.

Connection carries the ClassInterface(ClassInterfaceType.None) attribute, so no class interface is generated for it. With that setting, COM clients see only the interfaces the class implements. The class implements none, so it is probably unreachable in any useful way from COM. Code that wants to hold it as a ConnectionX cannot do so either. ConnectionX already describes the surface: Open, Close, Execute, BeginTrans, CommitTrans, and properties such as Server, uid, pwd, Database, ConnectionTimeout, ConnectionString, NetConnectionString, NetConnection, NetTransaction and State.

The fix I want keeps the existing public members and binds each one to the interface with an Implements clause. The other route the code suggests is to drop the attribute and let a class interface be generated, or to write a separate adapter class. Dropping the attribute ties COM clients to the class layout, which can break them whenever members move. An adapter duplicates every property for no gain. Declaring Implements ConnectionX on the class and attaching Implements to the existing members keeps one implementation. The members stay public, so callers that use Connection directly see no difference.

The real mismatch is Open. The class declares byContador As Int16 = 0, byTeste = False and byPooling = False. The interface declares byContador As Short, which is the same type, but it gives byPooling a default of True, and its doc comment says the same. VB probably rejects an implementation whose optional defaults differ from the interface. Even if it did not, a call through ConnectionX that leaves out byPooling would quietly turn pooling on. A direct call would leave it off. I keep the class's False as the truth, because Open's current behaviour is what existing callers rely on, and I change both the interface signature and its summary to False.

The other signatures need a check against the interface. ConnectionTimeout is Long on the class and must be Long there too. State is ReadOnly and returns Byte. NetConnection and NetTransaction expose SqlConnection and SqlTransaction. If any of these differ, the compiler will say so, and the interface is the thing to adjust. I also need to look at whether ConnectionX declares members beyond those I am wiring up, perhaps a rollback or a command timeout. If it does, each one needs an Implements clause on the matching class member.

Behaviour stays the same. Open still warns with a message box on an empty _NetConnectionString and still goes ahead. Close still closes _NetConnection and resets _State to 0. State still reads the live connection state. BeginTrans still sets _Transaction, and CommitTrans still needs a prior BeginTrans, since _Transaction is Nothing until then. Nothing about those paths is meant to change here.

A test should cast a Connection to ConnectionX and call Open with no arguments. It should then confirm that pooling stayed off, for example through the connection string the class builds, if the property exposes that. Setting Server, uid, pwd and Database through the interface should read back the same values through the class, and the reverse should hold too. State through the interface should match State on the class after Open and after Close. A COM-side check, if the project has one, should confirm that the registered type now exposes ConnectionX.